Two test classes each keep a private copy of the same helper that turns a field name into its index in FieldName. Anyone changing how fields are looked up must edit both copies. There should be a single shared lookup for all tests.

MainWindowTests has a private FieldNumber and BlupTests has a private Field. Both return Array.IndexOf(FieldName, name, 1). The start index of 1 skips slot 0, and a missing name gives -1. The body is duplicated word for word, and the helpers exist only in tests. LoadTests already holds a Friend Shared helper of the same kind that looks up IDs by name. It is the natural home for a Field function next to it, and other test classes already call LoadTests.LoadPedigree.

I'll put Friend Shared Field in LoadTests, delete both private copies, and call LoadTests.Field everywhere. The sort test changes its FieldShown(1) assignment. The BLUP test uses it for the trait, fixed and covariate array indices (each minus 4) and for the EBV_Weight lookup. The behavior stays the same, including the start at 1 and -1 for a missing name. The existing sort and BLUP tests should still pass as they are, so no new test is needed. Other test files probably need a look for further copies.